The sudoku script is harder to read than it should be. A loop variable has a throwaway name that hides what it holds. Two public accessors use underscore names that clash with the camelCase used elsewhere. One doc comment ends in a stray character. The same kind of cleanup is happening across the project. Behaviour must not change.

In the setup loop, each child of `field` whose name is one character long is held in `temp2`. Its children are then filed into `objectCells` by their `Coordinates` x and y. That child is one 3×3 block of cells, so I will call it `square`. The loop's logic stays exactly the same. The accessors `set_OptionAutoSelect` and `get_animationIsPlay` don't match the naming used elsewhere in the class, such as `cellIsSelectAndEmpty` and `getCurentCells`. I will rename them `setOptionAutoSelect` and `getAnimationIsPlay`; their bodies stay the same. The summary above `cellIsSelectAndEmpty` has a doubled `>` after its closing tag, which I will delete.

The renames are the risky part because both methods are public. Every caller has to be updated, and I still need to search the project for them. In Unity, a method may also be reached by a string name rather than a compile-time reference, for example through an event receiver or a SendMessage call. `tweenControler` uses this pattern with `callWhenFinished = "rotateLeft"`. So I have to search scenes, prefabs and string literals for the old names as well, since the compiler will not catch those. The other renames in this batch are local variables and fields, so they carry no such risk. A test only needs to show that nothing changed: the project compiles, toggling auto-select still sets the flag, the animation flag reads correctly, and `objectCells` is filled in the same way.